Queries built with restrictions that take parameters, such as the IN filter, sometimes carry SQL parameter names that do not match the parameter values supplied. Two restrictions made at almost the same moment can also get the same names. Each restriction's names should stay stable and be unique within a query.

The IN restriction builds its identifier from DateTime.Now.Ticks every time the property is read. So the names written into the WHERE text and the names handed back with the values can come from different ticks, and they then disagree. Two restrictions created within one tick can also share a prefix. My plan is to take the tick value once per restriction, in the base class, and bump it to one past the last value whenever the clock has not moved. I use a compare-exchange loop so that concurrent creation cannot reuse a value.

In this builder I switch to the base class members. Parameters are read through NamedParameters, with a Count > 0 check, and the WHERE text comes from GetRestriction. The old HasParameters, GetParameters and GetWhere calls probably go away with the base-class rework, so other callers still need a look. The existing key-counter loop still handles duplicate keys. A test should build two IN restrictions back to back and check that their prefixes differ. It should also check that every name in the generated SQL appears in the parameter collection.